The EMF model implementation classes in the resource impl namespace identify the Descriptions containment feature by the bare literal 1. That literal stands for both the SET event type and the feature ID in ENotificationImpl, and it is also the feature ID checked in eGet, eSet, eUnset, eIsSet and eInverseRemove. A reader cannot tell which 1 means what. If the package's feature numbering ever changes, these classes will quietly route or report the wrong feature. I want each class to say explicitly which event type and which feature it means, tied to the package's definitions, while keeping today's behaviour.

This class holds a single containment reference, descriptions. basicSetDescriptions builds an ENotificationImpl with the arguments 1, 1, oldDescriptions and newDescriptions. The setter's same-value branch sends a notification with the same pair of literals. The reflective methods eInverseRemove, eGet, eSet, eUnset and eIsSet each compare featureID against 1, and anything else presumably falls through to the base class. The first 1 in the notification is the event type, which is Notification.SET in EMF. The second 1 is the structural feature ID of descriptions within this class.

The problem is that the numbers carry no meaning and do not follow the metamodel. If a feature is added ahead of descriptions in an inherited class, the ID shifts. These hardcoded checks would then answer for the wrong feature or hand the real one to the base. Notifications would also report a feature ID that adapters and editing support map back to the wrong EStructuralFeature. Sibling classes have the same pattern. The classes for end-user texts and the qualified name, which uses 0 for its name feature, should be brought in line at the same time so that the whole namespace reads consistently.

I will use Notification.SET for the event type and the package's per-class feature constant, ResourcePackage.ID_OBJECT_WITH_DESCRIPTION__DESCRIPTIONS, for the feature ID. That is the normal EMF generated-code idiom. An alternative would be to ask the EClass for the feature's ID at run time, or to introduce a local constant. A local constant would only move the magic number, and a run-time lookup costs something on every reflective call. The package constant is the single source of truth other EMF tooling already relies on. I keep it per class rather than sharing one constant across classes, because each class's feature ID is relative to that class's own feature list. Whether that constant exists on ResourcePackage with the value 1 still needs a look. If it does not, it has to be added there, and the same applies to the sibling constants.

The change has to be purely a matter of naming. The constant must equal 1 today, or every check here changes meaning. The inverse-remove path must still only clear the field through basicSetDescriptions(null, msgs). eUnset must still go through the full setter so the old child is detached. The same-instance notification with identical old and new values must stay.

A test should create an instance, attach an adapter and set descriptions. It should then check that the notification's event type is SET and that getFeatureID equals the package constant. It should also check that getFeature resolves to the descriptions reference. Reflective eGet, eSet, eIsSet and eUnset with the constant should round-trip the value, and eInverseRemove should clear it. A neighbouring feature ID should still be delegated to the base class.